Settings objects that derive from GenericObject and implement ISerializable, but have no (SerializationInfo, StreamingContext) constructor, cannot be deserialized from JSON. They are saved with the tree but do not come back when it is loaded. A restart then loses them, for example a commissioned Matter light. Such objects should be rebuilt from their saved settings.

Today the contract resolver's CreateContract sends every non-abstract, non-interface ISerializable type outside the System namespaces to CreateISerializableContract, except exceptions, and returns that contract as it is. Json.NET fills ISerializableCreator only when the type has the (SerializationInfo, StreamingContext) constructor. When a type lacks that constructor, the creator stays null and deserialization fails. Some GenericObject-derived types, probably Matter cluster objects such as OnOffCluster, have only a parameterless constructor.

I keep the ISerializable contract rather than falling back to base.CreateContract. Losing that contract would drop the settings the object saves through GetObjectData. I only step in when the creator is null, a parameterless constructor exists (public or non-public), and the type is a GenericObject. In that case I create the object with the parameterless constructor, then invoke GenericObject's non-public RestoreSettings with the same arguments. I still need to confirm that RestoreSettings exists with that name, is non-public, and takes (SerializationInfo, StreamingContext); otherwise GetMethod returns null and the invoke throws. Types that do have the special constructor are left alone. A test should restart the server and check that the commissioned light reloads as an OnOffCluster and can still be switched.